When a row is an iPart member and I change its file name in the rename/edit dialog, the tool tries to rename the member's file anyway. A member's name comes from its factory, so it should not be renamed as a separate file. Any part-number change should still be saved as normal.

Right now, after the dialog closes, the handler sets the part number if it changed. It then calls ren.RenameFile whenever dlg.NewFileName differs from r.FileNameNoExt. Only when no rename happens and something in done changed does it save the model document. For an iPart member the file name shown is probably derived from the member or factory, not from a file the user owns. So a rename would act on the wrong thing or break the link to the factory.

The smallest fix is to skip the rename branch when r.IsIPart is true. The else-if branch then handles it, so a part-number edit on a member still gets saved through Save2 on r.ModelPath. I also need to check whether the dialog should grey out the file-name field for iParts. A test should cover three cases: a member whose name was edited is not renamed on disk, its part-number change is still saved, and normal parts still rename.